A clearing job whose number is text, such as J-101, does not print correctly from the job detail screen. When the job is saved and printed, the print lookup does not find that job, so the printed output does not carry its number and order details. Job numbers with a prefix are normal for users, so printing has to locate the job on screen by the number actually typed, the same way saving and viewing already do. The job detail test should also use a text job number, so this case stays covered.

The print query that loads the clearing job filters on isnull(SaleChlnMst.InvNo,0) equal to nFInvNo turned into a string. nFInvNo is the value the print dialog holds, and the dialog keeps it as a number. A job saved with InvNo "101" still round-trips, but a job saved as "J-101" becomes a different number, probably 0, and the string compare against the stored text then misses the row. Saving, the duplicate-number check and viewing all work on the text box value, so the fault is only in printing.

I don't want to stop using nFInvNo altogether, because the dialog can be asked to print a different job number than the one on screen. So I compare nFInvNo with txtInvNo.Text read as an integer through Tostring().ToInt32(). If they match, the dialog is pointing at the job on screen, and I filter on the trimmed text of txtInvNo. If they don't, I keep nFInvNo.ToString() as before. For purely numeric numbers nothing changes, since the text and the number render the same. One edge case to keep in mind: "J-101" and "J-202" probably both read as the same number, so while either job is on screen the match picks the on-screen text. That is the intended job, and the ChlChr, Entry and Code filters still apply after it. I still need to check whether other print or lookup paths filter on nFInvNo the same way.

For the test, I switch every "101" in the clearing job flow to "J-101". That covers typing the number and saving it, reading InvNo back from SaleChlnMst, showing it again on btnView, and getting "J-101|COTTON BALES" from the print template. It also checks that adding a second job with "J-101" still triggers the "This number alreay Exists" message, so duplicate detection works on text numbers too.